Thrown objects that use the default arc motion look wrong. They start the rise slowly and then speed up into the top, and they leave the top fast. That reads as an inverted bounce, not a throw. With the default settings an arc should rise quickly and ease into its peak, then fall slowly at first and speed up as it drops. Callers who pass their own eases should see no change.

MoveArc and InsertArc split the duration into a rise and a fall using riseRelative. The vertical eases are riseEaseY and fallEaseY, and their defaults are Ease.InQuad for the rise and Ease.OutQuad for the fall. InQuad starts slow and ends fast, so the object is still speeding up when it reaches riseHeight. OutQuad leaves the peak at full speed. That is the reverse of a ballistic path. The cause is only the swapped defaults, so I swap them: OutQuad on the rise and InQuad on the fall. Both signatures need the same defaults, because MoveArc just forwards to InsertArc. The easing logic inside InsertArc stays as it is. Any call site that passes eases explicitly keeps its behaviour. Call sites that rely on the defaults change, which is intended, but they may still need a quick look.

The test should pin down the curve's shape, not just its endpoints. I'll run a 1-second arc from zero to (4, 0) with the default rise of 2, and sample at 0.25s and again at 0.75s. With OutQuad rising, the quarter mark should sit around 1.5. With InQuad falling, the three-quarter mark should sit around 1.5 as well. I'll check both samples against a 1.2 to 1.8 range, which the old defaults would fail.